In the connector-replacement routing checks, the list that gathers the wires which passed physical validation is named `restoredWires`. A wire that lands in that list is not restored yet. It is only counted as restored once it is also in the routed list. Readers take the name to mean "restored" and misread how the unrestored set is worked out. I want that local list renamed in both places it is used, the save-preparation check and the pre-association check, so the code says what it tracks. Behaviour must not change at all: same validation, same exceptions, same messages.

Both check routines follow the same pattern. Each first requires a healthy CDO on the cabling assembly and gets the harness cables. It then loops over `context.ReplacedConnectorWireDesignators`. For each designator it looks up the incoming wire and the matching cable and works out `hasReplacementOrigin`. If the cable passes the physical test, the designator goes into a local list: `HasValidPhysicalRoutedCable` in the first routine, `HasValidPreAssociationRoutedCable` in the second. That list and `routedWires` are then passed to `GetUnrestoredReplacementWires`. The comment beside the first call says a wire is unrestored unless it is in both the routed list and the physically validated list.

The list is called `restoredWires`, which clashes with that comment. Passing the physical check is only half of the condition for "restored". Calling the half-result "restored" suggests the routed list adds nothing, and that makes `GetUnrestoredReplacementWires` look redundant. `validatedWires` matches the comment's own wording and names the list for what actually puts entries in it. I prefer renaming the local over renaming or changing `GetUnrestoredReplacementWires`. That helper's name and job, finding wires missing from either list, are already right, and a local rename carries no risk to other callers.

The rename has to cover every use in each routine: the declaration, the `Add` inside the validation branch, and the argument to `GetUnrestoredReplacementWires`. Nothing else changes. The loop bodies, the two validation calls, the `InformationMessageException` texts ("physical route preparation is incomplete" and "physical routing is incomplete") and the thrown-when-nonempty condition all stay as they are. Both locals are declared inside their own methods, so nothing outside can see them. I should still search the rest of the partial class for any other `restoredWires` local doing the same job, so the naming stays consistent. If one turns up elsewhere with a different meaning, I leave it alone.

Since this is a pure rename, no new test is needed. The existing tests should keep pinning the behaviour down. A wire that is routed but fails validation must still be reported as unrestored. So must a wire that is validated but missing from `routedWires`. When every replaced wire is in both lists, no exception is thrown. A successful build with those tests still passing is enough to confirm nothing shifted.